In the picture view, the Move Up toolbar button moves the picture down and Move Down moves it up. The two rotate buttons also turn the picture the opposite way from the one their names promise. Each of these buttons should move or rotate the picture in the direction it names, so that users are not misled by their own toolbar.

In toolStripButtonMoveUp_Click the handler adds 50 to pictureBoxL.Location.Y, and MoveDown subtracts 50. In WinForms the Y coordinate grows downward, so both signs are backwards. The fix is to swap them: Up subtracts 50 and Down adds 50. The left and right handlers sit right after these, and their X arithmetic probably needs the same check. The two rotate handlers follow the same pattern. The first one, which I take to be the clockwise button, calls RotateFlip with Rotate270FlipNone, and the second one uses Rotate90FlipNone. In System.Drawing, Rotate90 turns the image clockwise, so these two are swapped as well.

I only swap the values inside each handler. I leave the event wiring alone, because moving the handlers between buttons would mean editing the designer code and could break whatever else hooks into those names. Both rotate handlers already return early when there is no image and call Refresh afterwards, and I keep that as it is. A test should press Move Up and check that Location.Y drops by 50, press Move Down and check that it rises by 50, and load a non-square image, rotate it each way, and check both the swapped dimensions and which corner pixel ends up where.